The cost-of-carry form, frmCostOfCarry, still builds against the old library layout. It lives in the EvtaNo.CYVANIX namespace, and it takes the interactive-message types and StructureFactory from RaldeVia.DrataVex. Other screens in the UI project are being moved to the EvtaNo.BNCSUI namespace, and they now take those types from RaldeVia.BRAVERELComponentLayer. This form has to follow them so that it compiles and resolves the same types as the rest of the UI. Its market-watch update requests and responses, including the newer response variant, must keep decoding exactly as they do now.

This form imports RaldeVia.DrataVex.InteractiveLib. It aliases INT_MKT_WATCH_UPD_REQ, INT_MKT_WATCH_UPD_RESP, INT_MKT_WATCH_UPD_RESP_NEW and UTIL_INDEX_VAL_REQ to nested types of that namespace's InteractiveStructure. In the two response handlers it calls the fully qualified RaldeVia.DrataVex.InterLib.StructureFactory<T>.GetStructure(data) and then twiddle() before reading any fields. The whole class sits in EvtaNo.CYVANIX.

The sibling forms frmSpreadOrderEntry, frmSnapQuote and frmViewNetPositionDetails, along with the slicing screen, are moving to EvtaNo.BNCSUI. They will take InteractiveLib and InterLib from RaldeVia.BRAVERELComponentLayer. If this partial class stays in CYVANIX, its designer half probably has to move with it; I still need to check that file. Code that references frmCostOfCarry by namespace also needs a check. And if only some of the library references move, the aliases and the explicit StructureFactory calls could point at types from a different assembly than the ones the rest of the UI passes around.

The simplest approach is a straight rename. I repoint the using directive and the four aliases, and I change the two fully qualified StructureFactory calls to the BRAVERELComponentLayer namespace. I could instead drop the full qualification and rely on the using directive. But the file currently spells StructureFactory out in full, and it does not import InterLib, so I keep the full names and only change the prefix. That keeps the edit mechanical and easy to review.

RaldeVia.DrataVex.MarketWatch and RaldeVia.MiraVex stay as they are. The other forms still use DrataVex for broadcast and market-watch pieces; frmSnapQuote, for example, moves to RaldeVia.DrataVex.BcastLib rather than to the new layer. So this is not a blanket replace of DrataVex. The part I can't see in the lines is whether the BRAVERELComponentLayer structures have the same layout and still expose twiddle() with that exact casing. Both handlers call twiddle() lowercase, while the slicing screen calls Twiddle() on other structures. I need to confirm that the new assembly's INT_MKT_WATCH_UPD_RESP and INT_MKT_WATCH_UPD_RESP_NEW keep it, and that their marshalled size is unchanged.

For testing, the first check is that the project builds with every form in EvtaNo.BNCSUI and no remaining reference to the DrataVex InteractiveLib or InterLib. Beyond that, a test should feed known byte buffers for both response types through the handlers. It should assert that the decoded values, such as the futures price the NEW handler computes, match what the old types produced. That pins down that the namespace swap leaves the byte layout and the byte-order handling unchanged.